A ping reply that carries a unit name but no complete group record produces no response at all, so that unit silently drops out of discovery. It should still be reported under its name, just with no group.

Today `FromPayload` handles three cases. An empty payload gives an unnamed unit. A payload with no terminator is taken whole as the name. Otherwise the name is read up to the terminator and `ParseGroups` parses from the byte after it. One group keeps the original destination and channel. The several-groups path probably just loops over whatever groups were parsed. When nothing after the terminator forms a complete record, the single-group check fails and that loop yields nothing, so the caller gets an empty sequence even though the unit answered.

I'll check for an empty group set right after parsing. In that case I add `GetBaseResponse(d, str)` and return early. That reuses the existing helper rather than inventing a placeholder group inside `ParseGroups`, which would make up a channel the unit never reported. I should also confirm that calling `Any()` and then `Count()` on `groups` doesn't re-run a lazy parse with side effects. The doc comment needs a line for the new case.

Tests should cover two payloads: a name followed by the terminator and nothing else, and a name followed by a truncated record. Each should yield exactly one named response with no group. The existing one-group and several-group results should stay unchanged.